Under Mono, tabbing through a price grid (to Δ, then Method) slides it sideways so the first columns, such as Actual, go out of sight. After recalculating, each of the MyInfo grids should show its first column again instead of keeping the old sideways offset.

Today the recalculation path loops over dgvMyInfoProducts, dgvMyInfoPrice, dgvMyInfoVolume, dgvMyInfoMarge and dgvMyInfoRevenue and calls AutoResizeColumns, because Mono sizes AllCells columns only at layout time. The grids are then positioned and sized by the code that follows. Under Mono, though, Tab moves the grid horizontally and keeps that offset in the grid's own horizontal scroll bar, which is hidden. So even after the grids are resized to fit, they stay scrolled past their first columns. Setting HorizontalScrollingOffset looks like the obvious fix, but the offset that matters is the one Mono stores in the bar. So I reset the grid's HScrollBar value to 0 directly. I also set Width to 0 so that the resize below counts as a real change, and the grid should then lay out again from the start.

This assumes every grid has a child HScrollBar. First() throws if one is missing, which probably holds for DataGridView under both runtimes, but it is worth checking. The test should send two Tabs to the price grid through ProcessTabKey. It should then check that HitTest(2,2) finds PriceRecom, and after tbReCalc.PerformClick that it finds Price.